The town NPC talk test stops once the merchant's first line shows. It never checks what happens when talk 1 ends. That last line carries event 1/1, which should open the NPC's store. So the test can pass even if that hand-off is broken. I want the test to play the talk through to its end and confirm that the store is shut before then and opens afterwards, with its first item visible. The cutscene test that uses the same talk should check the same thing.

Right now the town test builds the scene in BuildTown: ground, camera, hero, NPC 23, the HUD and the cFormTalk box. It taps the NPC and checks only the opening line, "Welcome, traveller…", and the name "Merchant". Nothing looks past that line. For the store to open at the end, the scene needs a store form to find, and it needs the conditions under which the store would actually show. The item shop (building 300) must be open, as it is after the first stage, so I call PlayerStatus.m_Instance.BuildingOpenCheck(). The store's first-visit tutorial must not get in the way, so I set the Teaching1003 pref to 1. Then I build the store under the town screen with ScreenTree.Store(ScreenTree.Town()). This all goes after Hud() in BuildTown, and the summary comment should mention the store.

In the test I get the UIStore and tap through the rest. The first tap shows the hero's line, the second shows it whole, the third ends the talk. Before the last tap I assert that the store's "Group" is inactive. That pins the opening to the end of the talk, not to an earlier point. After the last tap, m_bNpcTalk should be false and "ItemBackgroud" should be active in the hierarchy. I keep that odd spelling because it is the part's name. The cutscene test shares talk 1, so it gets the same setup and the same before-and-after asserts around its final tap.